The wheel's tire-force code converts radians to degrees in several places (the slip angle before the force calculation, the camber and roll correction factors, and the aligning-moment calculation in CalcMz) by leaning on the engine's math-library constant. I'd like the conversion factor written out as a plain number at each of these spots, so the tire formulas carry their own numbers and can be read and tuned without looking up library definitions. Handling, forces and aligning torque must not change at all.

Today the slip-angle conversion before the force calculation, the slipAngleDeg computation in CalcMz, and the two correction factors factorCF and factorFR all multiply by Mathf.Rad2Deg. Much else in the tire model here already uses bare numbers: the cap on Fz at 20, the 0.001f scaling of tireSupportedWeightN, and so on. The goal is to make these degree conversions match that style by writing the factor inline. I don't want any numerical drift. The engine constant is probably 57.29578f. Writing 57.2957795f or 57.29578f should round to the same single-precision value, so results ought to be bit-identical. I'm still going to confirm that rather than assume it.

I'm choosing inline literals over a private named constant in the class. The request is to make the numbers visible where the formulas use them, and a new member would just move the lookup somewhere else. Which spelling goes where matters less than it seems. In factorCF and factorFR the factor multiplies both the numerator (magCF, magFR) and the denominator (angleCF, angleFR), so it mostly cancels before Clamp01 and only a tiny rounding difference could show up. The slip angle and CalcMz are different: there the degree value feeds the force and aligning-moment curves directly, so an exact match matters most.

No other files reference these spots, so nothing else needs to change. For a check, I'd feed fixed inputs into CalcMz and into the slip-angle force path, with wheelHit both with and without a collider. That covers both branches of muFactor. I'd do the same for the camber and roll factor computations. The outputs before and after should compare exactly equal, not just approximately. I'd also include a slip angle near zero and a tilted ground normal, so the divisions in factorCF and factorFR are exercised.